The role-management test suite checks that permissions can be saved but never checks what a person actually sees after logging in. Add end-to-end coverage for three cases. A member of a role that was granted some modules and buttons sees only those. A user granted permissions directly sees only those, and the stored rows are recorded as user-category. The super administrator sees every enabled module and every button. Also make two existing tests less fragile: the org-filter paging test, and the duplicate code/name test, whose prompts appear while the edit dialog is still open.

The grant tests in this region open the permission dialog, tick items, save, and then read back the stored permission rows through Permissions. That proves storage and nothing more. Nothing logs in as the affected user to check that the main form's module tree and the module's toolbar match the grant. So I want tests that grant, start a fresh session as that user, and assert on ModuleNames of the main form and VisibleButtons of an opened frmRole.

I'll add three cases. For the role path: AddRoleButtons, create a "CLERKS" role, put a new "clerk" user in it, focus that row in frmRole, click btnModule, and grant RoleModuleId with btnAdd and btnModule. Logged in as clerk, the tree should show exactly "系统管理" and "角色管理", and the toolbar only btnAdd and btnModule. For the user path: open frmSetPermission directly with PermissionCatagory.User for the clerk and grant RoleModuleId plus OrgModuleId with btnEdit. Every stored row should carry the User category. The clerk should then see the parent plus "角色管理" and "组织机构", and only btnEdit. For the super administrator I won't hardcode the tree. Instead I'll compare the sorted ModuleNames against every module with EnableMark 1 and DeleteMark 0 from ISys_ModuleService, and expect all five role buttons in their toolbar order. I'm relying on helpers already in this class: Start with and without credentials, Grant, Focus, PutInRole, AddUser. I still need to check that AddUser really gives the password "pw" and that Grant accepts a module-id list plus button names.

The duplicate-code test needs rework. It currently passes Modal.Handle one flat chain: fill the form, answer a prompt, refill and save, answer again, cancel. That treats the message boxes as if they came after the edit form in a queue. In fact they are modal on top of the still-open edit form, raised from inside the save click. The honest shape is one handler for the add dialog that runs its own nested Modal.Handle around each save and answers the prompt raised there, then cancels. The inline lambda that set txtRoleCode and txtName and clicked btnSave seems to do the same as FillRole("NEW2", "New role"), so I'll reuse FillRole. I should confirm FillRole really clicks btnSave. The expected texts, RoleCodePromptExist then RoleNamePromptExist, stay the same, as does the check that only one live role exists.

The paging test currently goes to page 2 of the root org's 25 roles and then picks the branch org. Whether the branch list shows "BR" then depends on whether the pager goes back to page 1 when the org changes. The test shouldn't depend on that. I'll check the branch filter first, then pick RootOrgId again, go to page 2, and expect R21 through R25. This still checks the second page, and it also checks that coming back to the root brings back its last five roles on page 2.

Edge cases: in the role-grant test the clerk has no direct user grants, so the visible set must come from the role alone. In the user-grant test, granting a child module should make its parent "系统管理" visible, and the expected names rely on that. Module order in ModuleNames is asserted as it comes back, so if the tree's sort order isn't stable, that assertion needs a look. For the super administrator I sort both sides so tree order doesn't matter.

No production code should change for this. If any of the new assertions fail, that points to a real gap in how the login session applies grants, not a test problem.